When a row refers to an item that is missing from the `aczq` lookup, the row-processing loop fails instead of carrying on. A value from an earlier row can also carry into the next one. Missing items should be skipped cleanly, and every row should start from a clean state.

In this loop, `aczq.Find(itemId)` returns -1 when the item is absent. The two-quantity branch already checks for that. The `else if` that compares the type column against "4" does not: it indexes `aczq[index]` straight away, so a row whose item is missing fails there. Separately, `acyb` is never cleared at the top of each iteration. Whatever a previous row left in it probably leaks into the calculation for the current row whenever a branch reads it without writing it first.

I'll add `index != -1 &&` at the front of that condition so the index is only used when the lookup succeeded. I won't `continue` early on a miss, because the two-quantity branch handles missing items on its own and has to keep running. A missing item that is not in the two-quantity case now simply matches no branch. I'll also set `acyb` to 0.0 before the lookup and update the comment to match. Tests should cover a row with an unknown item (no exception), and two rows in sequence, checking that the second sees no leftover `acyb`.